Resource paths and name prefixes for coach icons, avatars, gyms, styles, shop items, league icons and fight-result pictures are hard-coded as string literals in many view classes. If a folder or prefix changes, every copy has to be hunted down. These strings should be defined once and shared. Confusing local names and redundant code in these views should be tidied up along the way.

In this view, SetCoachTexture builds the coach icon path from the literal "Graphics/Coaches/Coach_" plus the computed id. TrainingInfoPopupView builds the same string on its own, so the two can drift apart. I'm moving the folder and the icon prefix into shared members on LocalizationManager (coachResourcesPath, coachIconNamePrefix) and composing the path from them. That type already sits close to the other lockit-prefix constants, so it's a reasonable home, although a dedicated resource-paths class would also work. The other views get the same treatment for avatars, gyms, styles, shop items, league logos and fight results. I also rename the vague local i to coachId.

While I'm in this class I'm cleaning up a few things that don't change behaviour. In SetStatBarValueWithCornerValues, Math.Floor((decimal)(value / 100)) adds nothing, because value / 100 is already integer division. So I compute val and add directly, and that is identical even for negative values. The loop variable finallList becomes fighter. A test should confirm that the composed coach path still resolves to the same resource string as before, for ids that are not 1.